In the multipart form-data builder, the file branch copies the already-typed FileParameter into a second local and then uses only that copy. The extra alias makes the code harder to read. The same kind of redundant-variable and cast-noise cleanup is happening across the IP_Utility.Function code, and this spot should be tidied to match, with no change in behaviour.

Right now, for each form parameter, the loop does `param.Value as FileParameter` into `p`. If `p` is not null, it assigns `p` to `fileParameter` and reads `FileName`, `ContentType` and `File` through that alias. It builds a header from the boundary, the key, `FileName ?? param.Key` and `ContentType ?? "application/octet-stream"`. It writes the header bytes and then the raw `File` bytes to `formDataStream`. The alias adds nothing: it is the same reference, already null-checked.

I'll drop `fileParameter` and use `p` directly. The null-coalescing fallbacks, the header format string and the Write calls stay exactly as they are. I could rename `p` to something more descriptive instead, but keeping the existing short name keeps the edit minimal and in line with the other cleanups. A test posting a file parameter, once with a null FileName and ContentType and once with both set, should produce byte-identical request bodies before and after the change.